The scene types are being merged into one shared set, so the board (lotus) placement code still checks a pastoral value under its old name. Pastoral maps must keep getting lotus boards on water with no per-cell blocked areas, and other maps must keep their blocked cells.

Right now Join calls CreatMapCannotInArea first. That method returns early when cannotInArea is null or the scene is pastoral, and otherwise builds a block for each listed cell. Join then returns for every non-pastoral scene, so only pastoral maps go on to lay boards. Both checks compare playerData.sceneType with SceneType.FROM_PASTORALISM. In the merged scene type that value is PASTORALISM, so I only need to rename it in both places. The branching stays the same, and the comment in Join should use the new name too.

GoodsManager has to match. It currently skips water tiles for ProgressManager.SceneType.INSIDE, which is probably a leftover. It should skip them for PASTORALISM, because that is where LotusManager lays boards on the water. Other uses of the old enum probably need a look as well. A test should check two cases: a pastoral scene gets boards and no blocked cells and no water terrain, and a non-pastoral scene gets blocked cells and no boards.